Nothing checks the mail side of the program today. On Tools > Settings, the Test button should send a test mail through whatever server is entered on the screen and report success. MailCenter > New mail should send a message to one address, empty the outgoing queue, and, when saving as text is turned on, write a copy to the log folder. Archiving a sent mail can fail when the message carries no Date header. The mail templates are also looked for in a different folder from the one the settings dialog lists them in. All of this should work and stay covered by a test.

The master-data tests drive the real forms through helpers such as FromMenu, SetText, Ctl and Click. Click now finds a button and calls PerformClick on it straight away. That works for buttons that are always on screen. The settings dialog is different: the SMTP fields and TestSettings_button probably sit on a tab page that is not the one selected when the form opens. PerformClick probably does nothing on a control the user cannot reach, so the click would be ignored without any error. So Click should first walk up the button's parents and make every TabPage it finds the selected tab of its TabControl. That covers nested tabs too. Then it should let events run, and only then click. I prefer this to calling the handler some other way, because it acts the way a user does and keeps every earlier caller of Click working as before.

For a real send I need a mail server the test owns. I will write a small SMTP listener on the loopback address with port 0, so the system picks a free port. Each connection gets its own background thread. It greets with 220, answers 250 to every command, answers DATA with 354 and reads up to a lone ".", queues the text, and handles QUIT. It does not undo dot-stuffing, which does not matter for Contains checks. Stopping the listener ends the accept loop through the exception it raises.

The new test, MailJob, has two halves. In the first, the settings form gets 127.0.0.1, the sink's port, a sender and reply-to address, and auth and SSL switched off. After Test, exactly one message should have arrived and contain "Simply Fact test email", and the captured messages should include "Test succesfull", spelled as the program writes it. In the second half, the same values go into the stored settings, along with myEmailSaveAsTxt and a fresh temp folder as myEmailLogLocation. Then the test fills in recipient, subject and body on m_Mail and presses SendButton. Sending probably happens off the UI thread, so I need a WaitFor that pumps events for up to 60 seconds. It waits until the sink holds two messages and the main window's queuedMailMessages list is empty. On timeout it includes the captured messages in the error. The last message must contain the subject, the address and the body, and the single archived file must contain the subject. The finally block turns text saving off again, stops the listener and deletes the folder.

The archive step is where it will probably break. checkMailHasDate calls ToString on Headers("date"), but under Mono the SmtpClient writes the Date header on the wire without adding it to the message's header collection. That makes the lookup Nothing and throws. The check should treat a missing header the same as an empty one.

convertToTxt also builds the text before the title. According to the converter, createUniqueTitle is what gives a dateless mail the current date. So the title has to come first, or the text shows no date.

The template lists are built from Application.StartupPath with backslash separators. The settings dialog lists and chooses templates from the install folder, so these paths should use RegisterClass.getInstallPath() in the same way, or a chosen template may not be found. I will check that getInstallPath ends with a separator, since the rest of each path is appended straight onto it.